The lead-type enum is named inconsistently across the code. This file refers to Line and Acute, other files use ITL, Normal, Curve and NoLead, and none of these match the lead types the menus and the .ICP files use. The code should use one consistent set of lead-type names so it builds and behaves the same everywhere.

In this file, the lead-in and lead-out offset adjustment switches on the lead type. The Arc case reduces the lead amount by the offset amount in some situations. There is also an empty case for Constants.LeadType.Line and Constants.LeadType.Acute, which falls through to break. Other files use their own names for the same kinds of lead. The shared Constants class now defines LeadType as None, Arc, TangentLine and PerpLine. Its values 0 to 3 match the lead type bytes that LoadSave reads from old files, so the old member names no longer exist and this switch will not compile as it stands.

My plan is to rename the cases to TangentLine and PerpLine and keep them as explicit no-ops. That shows straight leads get no offset adjustment, and only Arc changes leadInAmount and leadOutAmount. I could fold them into default, but keeping the cases makes the intent clearer. The neighbouring files need the same renames: NoLead becomes None, ITL and Normal become TangentLine and PerpLine, and Direction.N becomes Direction.CW. A test should check that straight leads keep their full amount and that an Arc lead is still reduced by the offset amount when that applies.